The caption hanging under the emote icon comes out far wider than the icon. It should span 80% of the icon's width and 30% of its height, as intended, so that it stays centred beneath the image instead of spilling well past both sides.

Right now the label's anchors are set with anchorMin.x at 0 and anchorMax.x at 1, so horizontally they stretch across the full width of the icon's rect. Under stretched anchors, Unity treats sizeDelta.x as an amount added to the width between the anchors, not as an absolute width. Setting it to rect.sizeDelta.x * 0.8f therefore makes the label roughly 180% of the icon's width rather than 80%. Vertically both anchors sit at 0, so sizeDelta.y is an absolute height and 30% of the icon's height is already correct.

I could drop the stretch and use a single anchor point with a positive width. But the comment describes the anchors as spanning the icon's bottom edge, so I would rather keep them and make the x delta negative: rect.sizeDelta.x * -0.2f, which takes 20% off the full width. The pivot and the zero anchoredPosition keep the label centred and hanging from its top edge. This relies on rect.sizeDelta.x being the icon's real width, which holds only if the icon itself is not stretch-anchored, so that still needs a look. I will also update the comment. A check should confirm that the label's rect width equals 0.8 times the icon's width, and its height 0.3 times.